Parameterised queries are run through several hand-written helpers that each build a MySqlDataAdapter, add parameters one at a time, fill a DataTable and return it. The master forms have their own helper on the master-name form. The transaction forms, the company lookup, the accounts report and the test helpers each write the adapter code inline. This repetition is easy to get subtly wrong and makes the data access hard to change in one place. Every parameterised query across the application and tests should go through one shared helper. Behaviour, SQL text and parameter names should stay exactly as they are.

Today the product master form calls mastername.Run for its grid load, its existence check, its update-or-insert and its delete. Run is a static method on the master-name form. It builds a MySqlDataAdapter on the given connection and treats its params array as name/value pairs, adding each pair with AddWithValue. It then fills and returns a DataTable. The same pattern is copied inline in the transaction form's query method, the company info lookup, the monthly balance report and the Tests Query helper. SqlHelper already has a method that fills a table from a command. It is the natural home for a parameterised overload, so I am adding ExecuteReader(connection, commandText, params object[]) there with the same name/value pair convention Run uses.

In this file the job is mechanical. Each mastername.Run call becomes SqlHelper.ExecuteReader with identical arguments. That includes the p list built from columns and fields in the save handler, which is already in "@name", value order. Run's body and ExecuteReader's body are effectively the same, so the results should not change. Inserts, updates and deletes still go through Fill, as they did before, and return an empty table. mastername.AskDelete and Names stay where they are. Names and the base form's save and delete switch to the new helper too, and then Run can be deleted. Any other caller of Run I don't know of will fail to compile, which makes leftovers easy to find.

Other callers need to build pairs. The transaction query puts its fixed @companyname, @billno and @vochertype first and then "@p" + i for each value. The tests use SelectMany. An odd-length array would throw on parameters[i + 1], the same as Run did. A test should save a product, reload it, update it and delete it, and check the grid rows and the "Updated"/"Saved" choice. It should also check that the Tests Query helper still binds @p0 and following.